The settings-loading code in the AVGBS namespace stores each scalar query result in a local named `obj`. That name says nothing about what the variable holds. Rename it to something descriptive in both methods that read TB_SETTINGS. These cover the USE_DEL_JOBS flag, the SENDERNAME value and the LANGUAGE value. The code should be easier to read. Behaviour must stay exactly the same: same queries, same null/DBNull handling, same conversions into `useDeletedJobs`, `senderName` and `language`.

Right now the two methods each create a Command on `this.connection` and run ExecuteScalar against TB_SETTINGS. The result goes into a local called `obj`. The first method reuses that one local for two queries. It converts the abs(ITEMVALUE) result for USE_DEL_JOBS with Convert.ToBoolean, and it copies SENDERNAME with ToString. The second method reads LANGUAGE and lowercases it. In every case a null or DBNull result leaves the field alone. Nothing is broken here. The only problem is that `obj` is a vague name that says only that the result is an Object. I'm renaming it to `value`, which matches what the query returns, the single ITEMVALUE column.

I'm keeping the single reused local in the first method and not splitting it into per-setting variables. That keeps the change a pure rename. The reuse is harmless, because each assignment is checked right away before it is used. I'm deliberately leaving the CommandText strings, the `GetType() != typeof(DBNull)` check and the conversions as they are, so nothing behaves differently. The existing comment about abs() and the default of true still applies unchanged. The variable is local to each method, so no other code needs to change. A quick test with a missing row, a NULL row, a negative ITEMVALUE for USE_DEL_JOBS and a mixed-case LANGUAGE should produce the same field values as before the rename.